Archive entries, such as system definition files, expose their .gll content only as Data. Other code refers to that content as Bytes, for example when it rebuilds the acoustic model while cloning a workspace. Entries also have no way to be compared or ordered by that content. Callers need to read the bytes under that name and to tell whether two entries hold the same definition.

Right now IArchiveEntry offers Data, Size, Payload and Attributes, and SystemDefinitionFile implements them with Data as a private-set byte array. The workspace's Clone passes this.Tool.Data.Bytes to SystemDefinitionRepository.GetAcousticModel, so the entry must answer to Bytes. I'll make Bytes a read-only alias of Data rather than a second copy, so the two can never drift apart. For comparison I'll put CompareTo(IArchiveEntry) on the interface and implement it in SystemDefinitionFile as a lexicographic byte order. It compares byte by byte up to the shorter length, returns the first difference, and otherwise orders by length, so a prefix sorts first. Zero means identical content. Comparing with null returns 1.

The implementation reads other.Data, so it works across any IArchiveEntry implementation. Any other implementers of the interface will probably need both members added and still need a look. I'd also check that Data is never null on a constructed entry, because CompareTo dereferences it. Tests should cover equal arrays giving 0, a first differing byte deciding the order, a prefix coming before the longer array, antisymmetry of the sign, and null giving 1.